The power-supply device enums only expose Italian command names and terse status names like Temp. Other code and integrators expect English, descriptive names for the battery-test, reset-output and clear-history commands and for the error statuses. Provide them without breaking existing callers or changing wire values.

Right now the status enum has Ok, Temp, NoPower and Running, with byte values 0x00 through 0x03. Power485CommandsEnum names its members in Italian, such as EseguiTestBatteria, RipristinaUscita and CancellaStorico, and ends with AttivaBloccoImpianto = 0xB1. Callers elsewhere probably want English, intent-revealing names, for example ErrorTemperature rather than Temp. Renaming the existing members would break every reference to them and any code that parses the names. So I add alias members that are assigned from the existing ones: ErrorTemperature = Temp, TestBattery = EseguiTestBatteria, and so on. The numeric protocol values stay exactly the same.

There is one catch. With duplicate values, Enum.ToString and Enum.GetName can return either name, so any logging or name-based serialization should be checked. Code that switches on these values must not list both an alias and its original, because that gives a duplicate case error. A test should assert that each alias equals its original's underlying value.